The connection factory's constructor builds its connection string in several steps, with a branch that only decides whether to attach the database key. I'd like that collapsed into one straightforward construction. Databases configured with a key and databases configured without one must both still open exactly as before.

Right now the constructor resolves `options.DatabasePath` to a full path. It creates a `SqliteConnectionStringBuilder` with `DataSource` and `ForeignKeys = true`, and sets `Password` only when `options.Key` is not null or empty. Then it stores the builder's string. The conditional adds noise, so I want to set `Password = options.Key` directly in the object initializer and call `ToString()` inline. I'm choosing this over keeping the branch and merely tidying it, because a single initializer keeps all connection options in one place.

The risk is the unkeyed case. Before, no password entry was written at all. Now a null or empty value reaches the builder. I still need to check two things: whether the `Password` setter accepts null or rejects it, and whether an empty password in the connection string is treated as "no key" when the connection opens.

Tests should cover three configurations: `Key` null, `Key` empty, and `Key` set. In each case `OpenAsync` should succeed and the foreign-keys setting should still apply.